The test suite carries a group of event-chain checks alongside the start-up tests: a coin change reaching both header counters and a language switch relabelling the menu. These are to go, leaving a leaner suite that keeps only the start-up checks in this file.

Right now this file holds StartTests and, after it, an EventChainTests class with two facts. One sets GameData.Coins to 250, advances two frames and expects "250" in both UserInfoView/ViewObject/CoinText and CoinView/ViewObject/CoinText. The other expects endlessMode to read "Endless Mode " with a trailing space, then sets GameData.CurrentLang to "fr" and expects "Mode infini" straight away, with no frame step. Both depend on the whole chain from a data setter through events to view text. The exact-string checks are fragile, especially the trailing space. The same pruning is happening in other test files: widget clicks, tab callbacks, achievement unlock and reward, the upgrade-level JSON round trip, and the loading-timeout half of the tip test.

I am removing the whole class rather than patching its assertions, because the aim is a smaller suite, not a different version of these checks. StartTests stays exactly as it is. Afterwards I need to check that no helper, using directive or fixture in this project was kept only for these tests. I should also confirm the remaining tests still build and pass. No new test is needed for this.